The in-team player info notification refers to the UI logic manager and its event enum by a partial `GameLogic.UILogic...` name. That name probably no longer resolves to the intended namespace inside this project's namespace. I want it to bind unambiguously again, so the notification keeps reaching the UI handlers with the character id.

Right now `Invoke` raises `UILogicEvent_NotifyInTeamPlayerInfo` with `_charId` through `GameLogic.UILogic.UILogicManager.GetInstance()`. C# resolves that leading `GameLogic` by searching outward from `selneRo.Project.Assets.Scripts.RemoteScript.Struct`. If a `GameLogic` name turns up at a nearer level, the lookup binds there first. That probably happens with the surrounding game-state restructuring. The result is a wrong binding or a build failure, not the intended `selneRo.GameLogic.UILogic`.

I could add a using alias, as another UI script now does, or use `global::`. I'll qualify both the manager and the event enum from `selneRo` instead. That matches the sibling invite-group struct, and it keeps the fix inside the one call. The behaviour stays the same: same `GetInstance` access, same event id, same payload. Other structs that use the partial `GameLogic.` prefix need the same treatment. The `Generic` ones can drop it for a plain `UILogicEventDefine`, which still needs a check that it resolves there. A test should confirm the project compiles and that a handler for this event receives the `_charId` passed in.